In the route parser, the locals that hold values read from each entry have misleading names. One looks like a key constant because of its "k" prefix. Another is called stageFlag even though it holds the thumbnail. Renaming them to match their contents would make the parsing code easier to read and less error-prone, with no change in behaviour.

In csSceRouteParser, each entry's dictionary is read into locals that are then passed to the MoneySeasonData constructor. The route title goes into kRouteTitle. The "k" prefix is the convention used for the key constants such as kROUTE_TITLE, so this local reads like a key rather than a value. The thumbnail value from kTHUMBNAIL is stored in stageFlag, a name that suggests something else entirely. Someone editing this later could easily misread which argument is which.

I'll rename them to routeTitle and thumbnail. The dictionary lookups and the argument order to MoneySeasonData stay the same, so the behaviour is identical. csSceMasterParser has the same pattern with kSceneTitle, so I'll rename that one to sceneTitle for consistency. These are method-local variables, so nothing else should reference them. A test only needs to confirm that the parsed MoneySeasonData fields are unchanged for a sample input.